The lead view model cannot carry a job's full address today: it has no street lines, landmark, state, pincode or combined location text, and no arrival time. The lead list item has no modified date. Lead screens need all of these so they can show and edit a job's address and timing.

The lead detail view model in GaltaNia.Leads.ViewModel holds Area, HasEstimate and IsProAttached, but it has no street lines, landmark, state, pincode or arrival time. The addresses page in Projects copies Pincode, State and Area from the chosen address onto _Model, sets LocationAddress from its line 1 and area, and then calls EditLeadJobAddress. That model probably resolves to this class, so it needs matching properties. I am adding Address1, Address2, Landmark, State, Pincode and LocationAddress as plain strings. They are settable, so both the service mapping and that page can fill them. ArrivalTime is a nullable DateTime because many leads have no arrival scheduled yet.

On the list item class, I am adding ModifiedDate as a nullable DateTime so rows without a modification time still bind. InstallDate keeps its non-nullable type. The existing comma-join helper drops blank parts, so it should cope with empty address lines. A test should check that a lead with no arrival time or modified date maps to null rather than to a default date. It should also check that the fields copied from the chosen address reach the model. Service mapping code still needs a look.